In the start cutscene, pushing the throttle past 0.1 ends the cut too early: it works as soon as the fourth switch becomes the current step, before that switch is used and its one-second follow-up has run. The throttle should end the cut only after that follow-up.

`CheckTumbler` runs the step for the current `operation` on each press. Cases before 3 increment `operation`, but case 3 does not. `PreGo` is meant to increment it after a one-second delay. `Update` currently tests `operation >= 3`, so once the third press moves `operation` to 3, any throttle above 0.1 ends the cut. That happens before the fourth switch is pressed and before `PreGo` runs, which skips the last step of the sequence. The doc comment already says `Update` should see `operation >= 3`, so it also misstates the design.

The fix is to tighten the check to `operation > 3`. That is exactly the state `PreGo` leaves behind, and it needs no new flag. I'll update the doc comment and the inline comment in `Update` to match. The pending End invoke still has to be cancelled on that path. I should also confirm that nothing else depends on the early trigger at 3. A test should pin down two things: throttle input while `operation` is 3 does nothing, and after `PreGo` increments it, throttle ends the cut and cancels End.